The validation tests check a reply's status and its message ids with the same two assertions, copied into nearly every test. One test class has its own private helper for this, and another has a slightly different one. Because every copy writes the status/message rule separately, the rule can drift between test classes, and each new test adds more noise. The rule is: "-1" with no messages, otherwise "0" with the listed message ids. I want it stated once, shared by all the test classes, including these account-status tests. The tests should still check exactly what they check today.

Every ledger-key, DDC-key and DDC record-existence test in AcctStatusTests ends the same way. It asserts that r(0) is "-1" when no messages are expected and "0" otherwise, then that Msgs(r(1)) equals the expected message ids. Both the Fact tests (LedgerKeysPass, DdcKeysPass) and the Theory tests (LedgerKeysAreChecked, DdcKeysAreChecked, DdcLedgerMustExist) repeat this. The same pair appears in ProductTests, CertificateTests, ChequeTests and SlabTests. RenewalTests has a private AssertAnswer, and DDCTests has a private Check with its arguments in the opposite order.

The renewal helper already expresses the rule, so I want one public AssertAnswer(strMsgs, r) in the shared Screen module, next to Msgs. All the test classes then call it, and RenewalTests and DDCTests drop their private copies. The alternatives the code suggests are weaker. Copying the private helper into each class, as RenewalTests and DDCTests did, is the duplication I'm trying to remove. A helper per screen would not let the rule be stated once. The shared version follows the renewal helper's order: it compares the messages first, then the status. A failing test will then report which messages came back, which is more useful than a bare "-1" versus "0". The result of pass/fail is the same as before.

In AcctStatusTests, every call becomes AssertAnswer with the expected message string and the reply. For the pass tests, passing "" reproduces the old fixed "-1" and empty-message checks exactly. SlabTests' Check keeps its extra evTaskName assertion after the shared call. CertificateTests and ChequeTests call the helper inside their loops over both BL classes. DDCTests needs its argument order flipped at each call site. Because the shared helper lives in a public module, I should confirm that no class still declares a private helper of its own that would shadow the shared one.

No new test is needed, because the suites themselves are the check. The existing InlineData cases, both empty and non-empty message expectations, should pass unchanged. That shows the status rule is still enforced for both outcomes, with nothing loosened.